The virtual machine configuration editor in VpxClient.VMConfig no longer compiles. Several source files point at namespaces, type qualifications and enum members that do not resolve: stale using directives, enum names like DeviceStatus.Good or DeviceOp.Nothing, and debug assertions reached through a qualification the compiler cannot follow. Until this is fixed nobody can build or debug the editor. I want the project to build cleanly again with no change in behaviour. Every debug assertion should keep its exact condition and message, and should still fire in the same situations as before.

In this file, the editor's device-handling code asserts its invariants through entities.VpxDebug.Assert. Here, entities is the file's alias for QuabeVia. Examples include no second PCI controller in ConstructSpec, no duplicate SCSI key when MakeController registers a new controller, and a non-null DeviceTagObject on every device change. Elsewhere in the same namespace, for instance in MarkForReplacement, the code already calls VpxDebug.Assert with no prefix. So the unqualified name is the one the project expects. The entities-qualified form probably does not resolve to the type the build actually has. The file also imports VpxClient.Common.Constants.Private and VpxClient.Common.UiCommands.Vm, and nothing in this file seems to need either of them. They are likely among the unresolved references breaking the build.

My fix for this file is narrow. I drop the two imports and change every entities.VpxDebug.Assert to VpxDebug.Assert, the form the rest of the editor uses. I could instead repair the alias or add a using so the qualified name resolves. That would leave two spellings of the same call across the project, and it leans on an alias whose target has already proven unreliable for this type. I could also route these calls through the debug-only Assert wrappers being added next to TraceCall and TraceTodo. Those wrappers simply forward to VpxDebug.Assert, so calling VpxDebug.Assert directly here keeps the behaviour the same and avoids a detour.

I keep the entities alias itself. Other code in the file may still use it for QuabeVia types, and removing it is a separate question that needs a look at those uses first. The `using static VpxClient.Common.Constants` import and the Vmo alias also stay, since the code still relies on them.

The edge cases are mainly about not disturbing the assertions. Every condition and message string stays character for character, including the two-line assertions in MakeController and EditBeforeCreate. One call in the VM == null branch is indented with a tab and has a space before its parenthesis. I only touch its qualifier so that branch's layout does not shift. No control flow changes. The code after each failing assertion still returns null, falls back to VirtualBusLogicController, or sets the "XXX INVALID XXX" label exactly as before.

Other files need the same treatment for the build to succeed. CheckPrivileges overrides compare against DeviceStatus.Accessible, Good or Modifiable, and these should use DeviceStatus.OK. DeviceOp.Nothing and DeviceOp.Normal become DeviceOp.Nop. OPPowerManagement.StateEnum.Empty becomes States.None. A few files drop a stale VpxClient.Common.UI import or gain aliases such as Localization, Util, Utils or ManagedReference that their code appears to need. A new AdvancedConfig dialog is also part of the set. I should check that the comment above the raw-device CheckPrivileges, which still says "Good", does not mislead. Changing it is outside this file, though.

For verification, the main check is that the whole project compiles with no unresolved names. Beyond that, a debug-build test should confirm the assertions still trip. Creating a SCSI controller whose key already sits in mSCSIKeys should assert. Passing a null config to ConstructSpec should assert with "VM.GetConfig() failed!". A device change whose ClientTag is not a DeviceTagObject should also assert. In a release build, the same inputs should take the existing fallback paths.